Signing out of Twitch in the channel properties form currently sends a revoke request to Twitch for the stored token. Signing out should only make the profile forget the token locally, without revoking it at Twitch, and the tests should reflect that.

Today, when `auth.IsAuthorized` is true and the user signs out, the form posts to `OAuthTwitch.id_request_url + "oauth2/revoke"` through `Utils.GenerateHttpWebRequestResponse`, passing the client id and token. The `ex` out-parameter is ignored. After that it clears `auth.tokenResult` and `auth.Token` and calls `auth.SaveToken()`. The wanted behaviour is that sign-out only forgets the token in the profile, so I drop the revoke call and keep the local clearing as it is. Once the call is gone, the `Utils` alias and the `AddinFramework.Classes` using are probably unused and can go as well.

In the test, I rename it to say sign-out forgets the token, and I drop the assertion that the fake Twitch service marks the token `Revoked`. The test still has to show that the form falls back to "Click Authorize to sign in" and that `SavedAccessToken(channel)` is null. The fake's revoke support may now be dead code, and I should check that.